Saving a set of Schedule E rows from the form is not all-or-nothing. If a later entry is bad, such as an empty or non-numeric amount or too few amounts, the earlier rows are already stored. A bad entry should leave no rows saved at all.

Today the loop over schedulesArray builds each ScheduleEForm and calls _service.Save on it right away. The int.Parse calls on valuesArray and schedulesArray throw on empty or non-numeric entries, and indexing valuesArray throws when it has fewer entries than schedulesArray. When either happens partway through, every earlier row has already gone to the service. The cause is that parsing and saving are done together in one pass. I will split them: the first pass only parses and builds each ScheduleEForm into a schedules collection, and a second loop maps and saves them. Any parse or index failure then happens before the first Save. A missing field already makes Split throw before the loop starts, so that case is unchanged. I will reword the comment to state the new guarantee.

This does not make the saves a single transaction. A Save that fails at the database partway through still needs a look. The related service change drops the cache after the write rather than before. A test should post a form whose second amount is empty or non-numeric and check that no Schedule E row exists afterwards.